The YouTube stream resolver builds its cache key in two separate places: once when looking up a cached direct URL and once when storing one. If these ever drift apart, lookups miss, or an audio-only stream gets served for a recording. The key should be defined once, with unchanged behavior.

Right now the resolver concatenates the video id with "|audio" or "|av" inline in the TryGetCached lookup, and again when it writes the CacheEntry into UrlCache after a successful yt-dlp resolve. The two expressions are identical today, but nothing ties them together. If someone edits one suffix and forgets the other, the store and lookup disagree. That would either defeat the cache silently or mix audio-only and recording formats for the same video. I'll compute the key once, near where videoId is extracted, and reuse it in both places. I'll add a short note that the two modes are cached apart on purpose. A separate helper method seems unnecessary because both uses sit in the same method.

One edge case is a null videoId. The concatenation then yields just the suffix. Both the lookup and the store are guarded by the null check, though, so that value is never used. Behavior should stay the same.

A test should check two things. First, resolving the same video audio-only and then with audio and video does not return the same cached entry. Second, a repeat call in the same mode reports a cache hit.